The check-rate handler writes its request and response audit entries under the old event names `RateCheckRequest` and `RateCheckResponse`. Those names no longer match the shared event type set, so the handler won't build against it and its audit rows get a different tag from their labels. Both entries should carry event names that match their `CheckRateRequest` and `CheckRateResponse` labels.

The check-rate handler makes two audit calls. One before the work uses `Core.EventType.RateCheckRequest`, and one after the try/catch, which also covers the serialized error, uses `Core.EventType.RateCheckResponse`. The description strings beside them already say "CheckRateRequest" and "CheckRateResponse". The shared `EventType` enum is probably being reshaped alongside the other supplier and coordinator work. If those old members are gone, this file stops compiling. I should look at the enum to confirm the new members are `CheckRateRequest` and `CheckRateResponse` before I switch.

I could keep aliases in the enum instead, but that would leave two names for one event and split the audit data by tag. Renaming at the call sites keeps the event name and the label in agreement. Both the success path and the error path go through the final audit call, so one edit covers both. I should search the project for other uses of `RateCheckRequest` and `RateCheckResponse`, and for any reports or queries that filter audit rows on those strings. A test should assert that a check-rate call logs both entries under the new event names, including when the helper throws.